In the NY3 binary step writer, the code that packs each step's length and flag bytes uses opaque local names: `num`, `num2` and `num3`. Reading it means tracing every expression to work out that one is the step length, one is bit 1 of the encoded voice length and one is bit 1 of the step length. The comment also refers to "num". Please give these locals descriptive names and update the comment to match, so the bit layout can be read and checked directly. The bytes produced must stay exactly the same.

Right now the writer computes `num`. For a voice section with a positive mute it is half the mute plus the encoded voice length. Otherwise it is half the mute alone. A value of 65536 or more is reduced by one. From that it emits one byte with bits 2–9 and one byte with bits 10–14 OR'd with `GetStepType(current)`. Then `num2` takes bit 1 of `EncodeData_EV.Length` and `num3` takes bit 1 of `num`. The flag byte puts `num3` at bit 4, `num2` at bit 3, and the end-step marker at bit 0. The names give the reader no help. Worse, `num2` and `num3` are easy to swap by mistake, because nothing in their names says which bit position each one fills.

I'll rename `num` to `stepLength`, `num2` to `voiceLengthBit1` and `num3` to `stepLengthBit1`, and fix the comment so it says "bit 1 of stepLength". A rename is the whole job. I'm deliberately not touching the odd decrement-by-one at 65536. The existing comment already notes that larger values aren't clamped and that their high bits fall off the masks. Changing that would change output bytes, and it belongs in a separate, deliberate decision, not in a readability pass. I also won't pull the packing out into a helper. These locals are used only within these few lines, so names are enough.

The main risk is crossing the two bit variables while renaming. The shift expressions and masks have to stay exactly as they are. `stepLengthBit1` must still go to bit 4 and `voiceLengthBit1` to bit 3. The names are locals inside this block, so nothing outside it needs updating. A good test would write a few steps and compare the emitted bytes against known-good output. It should cover a voice section with mute, a mute-only section, a length at the 65536 boundary, and lengths whose bit 1 differs between voice and step. Then any accidental swap or changed expression shows up.